Several identifiers in the scanner settings code are misspelled or meaningless. `DigitalWatingTime` appears on the service range, custom bank, search option and C-Freq classes. The search option's delay is called `Dlay`. The grid header property is `GridRowHeade`. The frequency box's key handler is still called `textBox1_KeyDown`. These names make the code harder to search and read. I want them corrected and made consistent across the project, with no change to saved file layout or serial command behaviour.

In `ss_ServiceRange`, the `P25WaitingTimeItem` field is named `DigitalWatingTime`. It is listed in three item arrays. One of them is the file array, and a comment there warns that its order defines the saved line layout. The same typo appears in `ss_CustomBank`, `DbSearchOption` and `hpdbCFrequency`. `DbSearchOption` also has `Dlay` where every other class uses `Delay`. `hpdbCFrequency` has a `GridRowHeade` property with a matching backing field. The handler wired to `textBox_Frequency.KeyDown` is named `textBox1_KeyDown`, left over from a default designer name. I'm doing a plain rename and not restructuring anything. Each field keeps its exact position in every `ItemClass[]` array, including the `Reserve` slots in `DbSearchOption`, so file records and SIO commands stay byte-for-byte the same.

Renaming public fields breaks any caller that still uses the old names, so I need to search the whole solution. That covers forms, grids, and any reflection or string lookups that might name `DigitalWatingTime`, `Dlay` or `GridRowHeade`. The compiler catches direct references but not string-based ones. The designer's `KeyDown +=` line has to change together with the handler name, or the form won't build. A good test loads a saved file and sends SIO items before and after the rename, then checks that the serialized output is identical. This confirms the array order is unchanged.